On a reservation's context menu, choosing Charge → Company (charging the reservation's agent) does nothing in this build. The agent's account cannot be charged from the reservation, so staff have to find the account elsewhere. The menu should open the charge form for the reservation's agent account, and items charged there should land on that account's transactions.

The hook method wires the menus' caller delegates to our forms. It already covers opening a reservation, a group, moving a booking, the group menu's cancel, unallocate and change-dates actions. Nothing subscribes to SulCustomContextMenu.callerChargeFunc, so the company charge item has nothing behind it. That delegate hands over the reservation, an account ID and an auto-charge flag. The guest's own charge form belongs to the main program, so here I only handle the account side. I open SolberexCharge on the account loaded with SdlDB.DBServer.LoadAccount, modally, inside a using block, the way the other forms in this file are opened. A reservation without an agent probably carries a non-positive ID; the test helper uses -1 as its default. So I act only when pAccountID > 0 and do nothing otherwise, rather than loading an account that isn't there. I'll also reword the comment on hook.

The test helper chargedStay needs an optional agent ID and must set Agent_AccountID the way the main program's reservation form does. The charge test helper gets split so it can drive a form that is already open. The test opens reservation 1000's view and clicks menuItemChgComp. It charges Cola in the form that opens and checks that account 1000 then holds both the stay charge and the cola.